The contact window breaks in several ways. If the contact lookup fails or finds no contact, an exception escapes the constructor and the window never opens. The stats query ignores the launch email and always asks about one fixed address. Sent-mail history stops after the first group, and one history grid fails outright. Emails or label text containing XML characters produce malformed requests. The not-found prompt cannot reach its add branch. Update reports success without checking the reply. The window should open with the launch values, show useful messages, and report real results.

The constructor calls getUserID and strips the first four characters, expecting the "OKOK" prefix, then loads the rest as XML. A failure string from getUserID is not XML, so LoadXml throws and nothing catches it. A reply with no contact fails later, when Joined[0] or MyListData2[0] is indexed. In both cases the labels already hold the launch arguments. So before stripping, I check that the reply starts with "OK". If it does not, I show that string and return. After parsing, if statusNodes is empty, I show "Contact Email was not found." and return. The window then opens with the launch values alone.

The history section has similar faults. The link rewrite uses Replace("http", "https"), which turns a link that already uses https into "httpss". Matching "http:" to "https:" changes only plain http links. The sends parse is wrapped in a try, but the opens, clicks and forwards parses are not, so I wrap each in the same way: show the message and leave that grid empty. In loadall and the matching method, the subject row is added on "subject", and a later "frequency" in the same group adds the same DataRow again. That throws, and the catch shows a message and ends the loop, so later groups are never read. Checking that the row is still Detached before adding it is the smallest fix. It keeps the add-on-subject order and avoids tracking a separate flag. One other method builds a DataTable with no columns and then writes "Email", "Date" and "Open" to it. I give it those three columns.

The stats request overwrites email with a fixed address, so the launch email is never used. I remove that line. The email is placed directly into the XML that becomes the "input" value, so an address containing & or < makes the request malformed. I escape it with SecurityElement.Escape, here and in query-data. In Update_Click I escape every value, because label text and registry values can contain the same characters. URL-encoding alone is not enough, because it runs after the XML is built.

The not-found branch shows an OK-only box and then tests for DialogResult.Yes. That test can never pass. I change the box to YesNo and add "Add it?" to the text, so the existing add-contact path can be reached. Update_Click currently has no try, so a network failure leaves the click handler, and "Contact Updated" appears whenever nothing throws. I wrap the request in a try. I then load the reply as XML and show the confirmation only when its TYPE element reads "success". Otherwise I show the DATA text or the exception message. I am assuming the list service's reply has TYPE and DATA elements, so that still needs a check.

Along the way I close the StreamReaders after ReadToEnd, close the registry keys after reading them, and dispose the key in the ApiHost getter. This releases handles and does not change behaviour. System.Security needs a using directive for SecurityElement.

Tests should cover two failure cases. With a wrong PWD setting, constructing the form should show exactly one message containing "(401) Unauthorized". That is probably the text getUserID passes through. With the stub data no longer containing the launch email, the only message should be "Contact Email was not found." In both cases the seven labels should equal the launch arguments. A timer can close the message boxes and collect their text. The update test should confirm that the stored values reach the list service.